The Barista uploader hard-codes how many uploads may run at once and the progress interval it hands to the TFTP server. These can drift from the limits and intervals the TFTP helper and the rest of the class use. Both should follow the shared definitions.

The property that reports how many Barista uploads may run at once returns a bare 100. The comment explains that the device paces the work through ExecuteUploadStep polling, so many can run in parallel. The real ceiling, though, is how many handlers the TFTP server can serve, and TftpServerHelper already defines that as MAXIMUM_NUMBER_HANDLERS. Likewise, the call that starts the server passes a bare 5 to TftpServerHelper.StartUsingServer, and that argument is probably the progress reporting interval in percent. This class already has PROGRESS_INTERVAL_PERCENTAGE for that purpose. I want both sites to use those existing constants, so that a change to the helper's handler limit or to the class's progress interval takes effect here as well.

If either constant's value differs from 100 or 5, behaviour changes, so I still need to check their current values. No other code needs to change. A test should confirm that the concurrency property equals TftpServerHelper.MAXIMUM_NUMBER_HANDLERS and that server startup receives PROGRESS_INTERVAL_PERCENTAGE.